Two problems in the PDF coordinate and font handling. When a rectangle is converted to PDF page coordinates, the result can have its lower-left corner above or to the right of its upper-right corner, which gives malformed rectangles. Separately, for Type0 fonts, looking up the font descriptor replaces the font being processed with its descendant, so later handling works on the wrong dictionary. Both should behave correctly.

The rectangle conversion maps the rectangle's Left/Top corner through BuildDrive to get `ll` and the opposite corner to get `ur`, then passes them straight into PdfStandardRectangle. Since the input uses a top-based origin and BuildDrive probably flips Y (and may transform X for rotated pages), the mapped "lower-left" can end up with the larger Y or X. I take the component-wise minimum and maximum of the two mapped points, so the rectangle comes out ordered no matter which way the transform flips it. That handles rotated pages too, and it is simpler than guessing which corner to pass in for each rotation. A test should convert a rectangle on both an unrotated and a rotated page and check left ≤ right and bottom ≤ top.

In the font loop, when a font has no FontDescriptor, the code reads DescendantFonts and assigns `fonts2[0]` back to `font`. The old comment says that from this point `font` means the descendant, so anything after it that reads `font` for the Type0 font's own entries probably gets the CIDFont instead. I hold the descendant in a local variable, `descendant`, use it only for the descriptor lookup, and update the comment. I still need to check the later code that reads `font` to make sure none of it relied on the swap. A test should load a Type0 font and confirm that its own dictionary entries stay reachable and that the descriptor still comes from the descendant.